The place puff is wrong for two kinds of building. Pipes are skipped and get no smoke puff when they go down. The black hole does get the smoke puff, which doesn't suit it; it should get the effect that follows instead, as pipes did before. Separately, the tween helper's real-time option now reads as "scaled: false" rather than "unscaled: true", and the placement effects here have to match so they still build and still run in real time.

When a building is placed, the code plays the sound, squashes the transform, and then tries the "place" smoke sheet through FxSprites.Play. If that succeeds it returns early. The one kind excluded from the puff is BuildableKind.Pipe, so pipes fall through to whatever runs after the check. That exclusion now belongs to BlackHole. A smoke cloud over a small-footprint hole reads badly, and pipes should puff like every other building. I'm only swapping the kind in the condition. Turning it into a set or a per-definition flag isn't worth it while a single kind is excepted. It does mean black holes now always take the fallback path, even when the smoke sheet is available, so I need to check that the fallback looks right for them.

The other three edits come from the tween helper. Its optional flag is probably now called scaled, with scaled-time as the default, and callers opt out by passing false. The dust copy shrink, the pixel flight fade and the squash-key step all have to keep running on unscaled time, because they play while the game may be paused or slowed. So each one passes scaled: false, and their easing, delay and completion callbacks stay as they are. I should search for any remaining unscaled: callers elsewhere. A test should check that placing a black hole skips the puff while placing a pipe plays it.